In the real-time correction settings, picking the "Automatic" entry for the reference antenna stores its display name as if it were a real antenna name, when it should mean that no antenna is chosen. Separately, if opening the data format or reference antenna selection fails, that setting's button stays unclickable. Both should behave correctly so users can keep working.

Right now, when the reference antenna dialog returns Positive, the handler copies slvm.SelectedItem.Name straight into m_rtCorrectionSet.ReferenceAntennaName and uses it as the description. If the user picks the automatic item, m_itemRefAntAuto, its label ends up saved as the antenna name. I'll treat a selection whose name matches m_itemRefAntAuto.Name as an empty string in the setting. For the description, an empty name shows Strings.OptionAutomatic. Keeping the stored value empty, instead of comparing against a localized label, means the meaning does not depend on UI text. Code that builds the list and marks the current selection should probably map an empty name back to the auto item; that still needs a look.

In both command handlers the catch block only logs. Presumably IsButtonClickable is cleared before the work starts, so an exception leaves m_setDataFormat or m_setRefAntenna disabled for good. I'll set it back to true in each catch. A test should check that choosing auto gives an empty name and the Automatic description, and that a failure re-enables the button.